When the registration tool is started with the admin switches, it only copes with `/username:` written before `/password:`. Giving them the other way round fails instead of opening the admin console. Starting it with `/register` or a similar switch and no credentials also wipes the remembered login. The remembered password is saved in the settings exactly as typed. Both switch orders should work, and existing remembered credentials should survive a start without credentials. The password should be kept encrypted for the current Windows user and still fill in the login screen.

Today the start-up code finds the text after `/username:` and the position of `/password:`. It then takes the username as the text between them and the password as everything after `/password:`. That only holds when `uEnd` lies past `uStart`. With the switches reversed, the length `uEnd - uStart` is negative and `Substring` throws. Even with parsing fixed, a first argument of `/password...` would not reach `showAdminConsole`, because that branch only checks `StartsWith("/username")`. I'll handle the reversed order explicitly. In that case the username runs to the end of the string, and the password runs from after `/password:` up to where `/username:` begins, which is `uStart - "/username:".Length`. I'll also let `/password` start the admin console branch. Whether this block runs only when both switches are present still needs a look.

After the registration dialog, `RememberCredentials`, `adminUserName` and `adminPassword` are written unconditionally. A plain `/register` therefore probably overwrites the saved login with empty values. I'll only save when `uname` is not empty.

For storage I'll use DPAPI: `ProtectedData.Protect` with `CurrentUser` scope, stored as Base64. This needs no key management and ties the value to the user running the tool. The login view must unprotect it when filling `txtPassword`. Values saved by earlier versions are plain text and will fail to decode or unprotect. Those should be caught and the field left empty for the user to type, rather than crashing or showing junk.

A test should drive the entry point and close each form it opens. It should check three things. Reversed switches open the company profile. `/register` with credentials prefills the login with the user and password, while the stored setting does not contain the plain password. A later `/register` without credentials still prefills them.